The UI test helper can only bring the main window up by first overwriting the INI file, so no test can check that settings written during a session are read back on the next start. A helper is wanted that reopens the main window from the INI file exactly as it stands, the way a fresh process would. Tests also need to set a private field of a form and to fire control events such as a double-click the way a user's action would. Together these let the settings round trip, the last variant, window placement and the double-click on the window be tested.

Today Start(ini) calls Quit, writes the given text over IniPath and then shows a new frmMain, pumping messages. Priv reads a private field or calls a private method through reflection, using a BindingFlags constant declared inside that function. Ini() reads the file back. There is no way to start again without replacing the file, so a check like "change SizeFrom, restart, see 60" is impossible.

I split Start. Start still quits and writes the text, then hands off to a new Restart, which does the quit-and-show part. There is a catch with a second start in the same process. modCommon.gffnINI keeps the settings file name from the earlier run, while a real new process begins with it empty until Load names it. So Restart clears Global.LanneRa.modCommon.gffnINI to "" before showing the form. Without that, the restarted form probably behaves differently from a real launch. Quitting twice when Start calls Restart should be harmless, because Quit closes the forms and sets the frmMain instance to Nothing, though I still need to confirm that a second call on a closed form does no harm. I rename Start's parameter to text so it no longer clashes with the Ini function, and I move Ini above Start.

I lift ANY to a private module constant so a new SetPriv can share it. I also add Raise, which looks up a protected Control method such as OnDoubleClick that takes an EventArgs and invokes it with EventArgs.Empty. This reaches events like a double-click on picSubReg11 that have no Perform method. The tests should pin down several things: values saved in the right section and read back after Restart, LastVariant bringing back variant 3 with its own SizeTo, a moved window recorded in WindowLocationAndSize, and the double-click making the window fill the screen.